The house-variation logic in PANEBuildingInfoFixes still refers to the house-level enum as HouseLevelType. Elsewhere the enum now goes by HouseLevel, so this code no longer builds. The variation count must keep working exactly as it does now.

The block picks a variation count from house.Size and house.CurrentHouseLevel. Size 1 with a level above 0 gets 4. So does size 2 with a level from LargeDomiciliumT1 to LargeDomiciliumT4 inclusive. Size 3 or more gets 2, and so does size 2 with a level below LargeDomiciliumT1. Every other house keeps 1, which the modulo holds at v0. The comparisons name the enum as HouseLevelType, but the enum is now called HouseLevel, so these references no longer resolve. I could add an alias back to the old name. I would rather use the current name, so that one spelling is used throughout.

The only edit is to the qualifier in both conditions. The operators, the inclusive T1–T4 range, the strict less-than against T1 and the >= 3 size check all stay as they are. Other files that still say HouseLevelType probably need the same rename, and I need to check them. A test should confirm the counts are unchanged at the boundaries: size 2 at T1, at T4, just past T4, and just below T1, plus size 1 at level 0.